Several gameplay and progress bugs in the hero's behaviour need fixing. The lifetime-score achievement and the daily score mission barely advance when points arrive in fractions, because each fraction is thrown away. The "BALLING OUT OF CONTROL" sign can be missed when a large award jumps past the target. After the sucker powerup runs out, or is ended by Showtiem, using it again does not give a clean fresh duration. Re-winning the fourth challenge hands out another skill point. The nearest-target sort also ignores depth. Progress and powerups should behave consistently.

ScoreAdd adds amt to Score, then updates two stored integer counters: AScore for the million-point achievement and MCurScore for the daily score mission. Each one is written as the int cast of the old stored value plus amt. Score itself is a float and often grows in fractions. Each fractional call therefore truncates to the old value, so the counters fall far behind Score or never move. The fix is to work out how many whole points this call adds: the integer part of Score after the add minus the integer part before it. I add that to both counters. The remainder then carries forward inside Score. Over a run, AScore tracks the integer part of Score exactly, and that is the assertion I want a test to make after a normal run.

The achievement check also needs a change. It compares AScore to 1000000 with equality, so any award that crosses the line without landing on it skips the sign for good. I change it to greater-or-equal. The outer guard still only runs the block while the stored value is below a million, so the sign shows once, on the call that crosses. The mission check already uses greater-or-equal, so it only needs the whole-point increment.

For the sucker, the state has to be cleared wherever the effect ends. When SuckerCD drops below zero in the update, the code zeroes it, stops SuckerEFF and resets the colour, but leaves StackedSucker alone. The Showtiem path does the same: it zeroes SuckerCD and stops the effect. StackedSucker probably counts how many sucker activations have stacked, so leaving it set makes the next activation behave as if one were still running. I reset it to zero at both points. The tests should check that after the sucker expires, and again after Showtiem cancels it, pressing X gives a SuckerCD of about 10 again. They should also check that SuckerCD is 0 right after Showtiem.

The win handler sets Chall1 through Chall4 for stages 1001 to 1004, then gives the reward if all four are 1. Re-winning any challenge once all are complete passes that check again. I can't just drop the flag writes, because the first clear must still record them. Instead I compute, before the flags are written, whether this win is a challenge stage whose flag is still 0. I add that as a further condition on the all-four check. The reward then fires only on the win that completes the set. A test should run stage 1004 with the other three flags set: once with Chall4 at 0, expecting one skill point, and once with it at 1, expecting none.

In the insertion sort by distance, the positions go through Vector2.Distance, so the z component drops out of the comparison. Switching to Vector3.Distance sorts by true distance. This probably matters if candidates sit at different depths, and it costs nothing when they share a plane.

Other small fixes go out with this one, each with its own test changes. The respawn check becomes inclusive, the day fetch parses leniently, and a debug coin gift is removed from the restart page. In the test helper, the Coiner lookup tolerates its absence in challenge stages, which the new challenge test needs.